The ads tests boot the game twice for one story: the first watches a rewarded ad and checks the refill, the second repeats that same setup only to check the no-ad case. The duplicate boot slows the suite; one test should cover both.

Today the first ads test starts the game, sets undoMax to 3, watches an ad and asserts that undoCount is back at 3, the ReloadedUndos popup is open and SharedData is enabled. The second test starts again with the same setup and the same WatchAdForUndos plus Engine.Run(2f), then clears the pages, zeroes undoCount and watches again. So its opening half just repeats the first test. The suite is being trimmed elsewhere too, and this pair is an obvious case where a test can simply go on from where the other stops.

I fold the tail of the second test onto the end of the first: after the refill checks, RemoveAllPages, reset undoCount to 0 and call WatchAdForUndos again. The ad is used up by then, so the reload-undo popup should open, and the existing assertions for that case keep their meaning. I note this with a short comment and rename the test to cover both halves. The merged test must still assert the refill before the second watch, so that a failure points at the right half.